Every ActiLume test class builds its "special" parameters object the same way, by hand, with a dynamic ExpandoObject and property-by-property assignment. That boilerplate is repeated across the test files. I want each test to state its values in one line while still handing the handler the same ExpandoObject the host passes.

Today GeneralTests.Special creates a dynamic ExpandoObject, sets FullFunctionality on it, and returns it. The other test classes repeat the same steps with Scene, Mode, NumberOfModes or AvailableModes. The handler probably reads these members from an ExpandoObject, as it would from the host, so simply passing an anonymous object instead is risky. The shape at runtime has to stay an ExpandoObject. I'll put one static helper on Harness, since every test already uses it. The helper takes any object, walks its public properties by reflection, and copies each name and value into the ExpandoObject through its IDictionary<string, object> view. That way no dynamic is needed, and callers pass an anonymous type.

GeneralTests then becomes a one-line expression-bodied Special, and its System.Dynamic using goes away. The other test files need the same treatment. Property names in the anonymous types must match the old member names exactly, for example the shorthand for Scene and Mode. The existing tests passing unchanged is the check that the built object is still equivalent.